The Catalog List does not work as a history of scans. A scan does not keep a snapshot of its totals, so restarting and scanning again does not give one row per scan. Clicking a catalog row does not show that snapshot's folders. Clicking the empty new row at the bottom can still try to load something. "Show detailed log" does not refresh the list. "Clear database path table" does nothing. I want every scan kept and listed after a restart, a click to show that scan's folders, the menu items to reload or clear the list, and clearing to remove the folder's snapshots.

Today the scan handler resets the totals, runs listDirFiles on aInv.aDir, then calls getCatalog and rebinds the grid. Nothing in that path calls saveStatistics, so statistic_page probably never gets a row for the scan, and getCatalog has nothing new to list. The fix is to call saveStatistics right after listDirFiles. Two scans of the same tree should then leave two statistic_page rows with the same sumdir and sumfile, two catalog rows, and both scans' directory rows in the folder table.

getCatalog has two faults. It clears a_ckeys and reads num_rows but never adds the keys, so any later code that reads a_ckeys gets nothing; the paging items probably rely on it, and I still need to check them. It also assigns aDT itself to a_table2. The catalog click handler clears aInv.aDT before it runs its own query, so the Catalog List would empty itself on the first click. I will fill a_ckeys from the first column and keep a copy of aDT, not the shared object.

The catalog click handler has several problems. It builds the table name as "t_" plus the text-box path with backslashes and colons replaced. That name probably does not match the table that initcatalog creates, which is kept in atblname and, going by the tests, is the folder path itself. I will read atblname and keep doubling any double quotes so the name stays one identifier. The loop runs to aDT.Rows.Count - 1, which skips the last folder, so a leaf folder with one row shows nothing; it should run over all rows. Once the loop has filled table1, the grid needs showDataTable1 so the rows actually appear. The new-row guard only tests for null. On Mono a click on the new row first begins a new row, so the key cell holds DBNull and the guard lets it through. Treating null, DBNull and an empty string the same, by testing Convert.ToString for empty, covers all three.

"Show detailed log" calls showCatalog(aInv.aDir), which does not rebuild the list. It should call getCatalog and then showDataTable2, the same pair the scan uses. "Clear database path table" has a menu item but no Click handler in the designer. I will add one that calls deleteLog, clears a_table2 and rebinds the grid. I still need to confirm that deleteLog removes both the folder's statistic_page rows and the folder table's rows, because the test will assert both.

I want the tests to drive the form the way a user does. Reading dirpath values back needs the path in SQL, so dbScalar should take the folder as an @dir parameter rather than pasting it into the query text. A catalog helper reads the grid's dirs and files columns in grid order. A click helper invokes OnCellClick by reflection so the real handler runs. Keys are the time to the second, so the test of two scans of one leaf needs to sleep just over a second between them, or both scans share a key.

The tests should pin these points. Two restarts each add a snapshot, and the folder table holds eight rows. Clicking the first catalog row of a leaf shows just that folder. After adding a new row through the CurrencyManager, clicking it leaves the records grid empty. Next 20, Previous 20 and "Show detailed log" each pick up statistic_page rows inserted behind the form's back. Clearing leaves an empty catalog, no statistic_page rows for the folder, and an empty folder table.